The flow-computing code and its tests reach the network's arcs through a member called `Arcs2`, next to a separate `Arcs` member on the network. The augmentation loops pass the current flow value by reference through a member named `DefaultFlow`. The suffixed and indirect names make it unclear which member is the real arc list and which field holds the flow value. That clutters every arc loop and invites mistakes. Callers should reach the network's arcs as `Arcs` and the flow value through its own field, with every summing, dividing and augmenting routine behaving exactly as it does today.

Right now every per-arc routine in `FlowComputing` walks `G._cardA` entries of `G.Arcs2`. That covers flow summing, composing-plus-unit summing, block summing, dividing and the three averaging routines. Each one reads or writes `xComp`, `xUnit`, `xOpt`, `xTemp`, `xSum` and `xDiv`, or calls `GetFlow`/`SetFlow` with `ref G.Arcs2[i]`. Each also adds to `F` when `G.Vertices[...TailNode].src` is set. Inside `Network`, construction fills a member called `Arcs` through `ResizeArcs`, and the incidence matrix and cost loops read that same `Arcs`. So two names point at arc storage, and nothing in them says which one is meant.

The root problem is naming. I want a single public `Arcs` over a lower-case backing `arcs`. The network builds and resizes `arcs` internally, and everyone outside goes through `Arcs`. The other option the code suggests is to keep `Arcs2` and teach callers what it means. That keeps the confusion the name causes and leaves two arc-looking members in place. So I am dropping the suffix and making the visible name the plain one.

In this file the work is a straight rename. Every `G.Arcs2[i]` becomes `G.Arcs[i]`, and the loop bodies do not change. Bounds stay `0 <= i < G._cardA`, the rejection test stays `xSum < 0 || xSum > uMin`, and the exception names stay as they are. The `src` test on the tail vertex and the reset of `xSum` also stay. Several calls pass `ref G.Arcs[i]` to `SetFlow`. That only compiles if `Arcs` hands back the array itself, or something that gives element references, and not a copy. I need to confirm that in `Network`. A copy would also silently drop every `xSum`/`xDiv` write, because `Arc` is probably a struct given the `ref` usage.

The augmentation loops in `MaximalFlowAugmenting`-style and minimal-cost routines pass `ref G.DefaultFlow` as the running flow value. Their stop test compares `G._x` against `F`. The value being augmented should be the one `_x` reports, so I pass `ref G.x` directly. That is probably the field behind `_x`, and I still need to check it is a field and not a property, or the `ref` will not compile. If `DefaultFlow` was aliasing something other than `_x`, this is where the loop condition and the mutated value come into agreement.

Beyond this file, the `Network` constructor and the incidence and cost code move to `arcs`. The per-variant flow element copying in the other partial file has to follow the same scheme. The test helpers in `FlowTests` that set and read flows over the arc array switch to `G.Arcs`. Any other caller still naming `Arcs2` or `DefaultFlow` will fail to compile, which makes a search-and-fix sweep reliable. I also need to check that `ICloneable<Network>` cloning copies the renamed field.

For tests, the four-arc sample with arcs numbered s-a, s-b, a-t, b-t should pin the behaviour. Setting temporary or unit flows and summing them should give the same per-arc values and the same flow value as before. A sum above `uMin` or below zero should still be rejected. Temporary decomposition into two unit flows should still add back to 1 on each arc. An augmentation run should end with `G._x` equal to the target F, with no exception recorded.